The rendering code is full of casts that do nothing: a texture field cast to Texture2D before reading Width and Height, an index cast to int, and int-typed widths cast to int again. They hide the real types and make the code harder to read. Remove them and keep behaviour unchanged.

In the floor preview setup, the aspect ratio is computed by casting courseEditData[i].floorRenderTexture to Texture2D before reading Width and Height. floorTypeList is indexed with (int)i even though i is already used as a plain index into courseEditData. The same pattern shows up in other files. Viewport.Width and render target Width and Height are ints, yet they get (int) casts when passed into Rectangle constructors. None of these casts change anything at runtime, but they suggest conversions that don't happen and clutter expressions that are already long.

I'll drop only casts that are redundant. The float casts in the aspect-ratio division have to stay, otherwise it becomes integer division. The (int) around viewport.Height * 0.1f also has to stay, because that product really is a float. Removing the Texture2D cast depends on floorRenderTexture's declared type exposing Width and Height, probably a RenderTarget2D, so I'll confirm that and that i is an int. The main check is that it compiles. After that, rendering should look exactly as it did before.